The profile helpers in this screen class, SelectOrAddProfile, SelectOrAddSocialProfile, UpdateCurrentProfile and UpdateCurrentSocialProfile, take parameters named k, l and m. Callers and IntelliSense therefore give no hint of which string is the nickname and which is the password or social id, and it is easy to pass them in the wrong order. I want these parameters to have descriptive names so the signatures explain themselves. Behavior must not change. The same cleanup applies to similarly opaque parameter names elsewhere in the client, such as the register-data request.

Today each of these methods takes two strings, plus a SocialNetworkType for the social variants, all under single-letter names. SelectOrAddProfile walks ProfilList looking for a Player.Nickname equal to k. On a match it sets CurrentProfile to that index, stores l as the password and returns the profile. Otherwise it appends a new XmlProfile(k, l), points CurrentProfile at the last entry, calls RemoveDefaultProfiles and returns the current profile. The social variant works the same way but writes l to SocialId and m, cast to int, to SocialNetworkType. The two Update methods overwrite fields on the profile at CurrentProfile. So the meaning is clear from the bodies: k is always the nickname, l is the password or the social id, and m is the network type.

Nothing is actually broken. The need is readability and protection against argument mix-ups. Two adjacent string parameters with meaningless names are a classic trap, because swapping nickname and password still compiles.

I'll rename the parameters in place to nickname, password, socialId and socialNetworkType, chosen to match the Player fields they are written to. I considered wrapping the arguments in a small parameter object or using strong types, but that would change every call site and the public surface. A plain rename keeps positional callers compiling unchanged and is purely local to each method. The one caller-visible effect is that any call site already using named arguments like k: would break. That seems unlikely given the names, but a search for such usages is still worth doing. The register-data command gets the same treatment, with its rp parameter becoming registerData, so the naming is consistent across the screen code.

The renames must not alter semantics. The CurrentProfile assignment inside the indexer, the RemoveDefaultProfiles call on the add path, and the int cast of the network type all stay exactly as they are. The trailing whitespace after the password assignment in UpdateCurrentProfile is not worth touching.

There is no new behavior to test. A compile of the project and of all callers confirms nothing depends on the old names. If tests exist for profile selection, they should still pin down three things: selecting an existing nickname updates its password and sets CurrentProfile to its index; an unknown nickname appends a profile and makes it current; and the social variants store the id and the network type integer correctly.